Calls into IL2CPP.il2cpp_runtime_invoke across the project, including the MonoScriptData getter and constructor wrappers here, pass the exception slot by reference. They need to match the exception parameter's out form, so that generated bindings and helpers keep compiling and agree on how native exceptions come back.

Each wrapper here zeroes an exception IntPtr and invokes il2cpp_runtime_invoke: the static getter for MonoScriptData with IntPtr.Zero as the instance, and the constructor with the object's non-null pointer. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The native side only writes that slot and never reads it, so an out parameter describes it more accurately than ref. Once the parameter is out, every call that still uses ref stops compiling. So I switch each call site to out rather than add a ref overload, because keeping two signatures would invite the old form to spread again.

The explicit IntPtr.Zero initialisation is harmless and can stay; removing it is not needed. The RaiseExceptionIfNecessary call must still follow each invoke, and in the getters it must still come before any unbox of the result. The same edit is needed in the Burst intrinsics getters, the attribute constructors, ProfilerUtility, the reflection-probe extension and the profiler struct, plus any remaining callers, which still need a search. A test should check that a throwing method still surfaces as a managed exception and that a clean call leaves the slot zero.